Speed test progress updates stop arriving for the whole session when a single progress event refers to a location that is not in the last location load, or arrives before any load. Unknown progress should be skipped, and later valid progress should keep reaching the UI.

Right now the Select over speedTestProgressData indexes _unfilteredLocationsLookup[x.Location] directly. An Id that is missing from the last load makes the indexer throw. If no load has happened yet, the lookup is probably null and dereferencing it throws as well. Either exception reaches CatchHandleIgnore, which logs it and ends the progress stream. Finished events keep flowing, but every later progress update is lost. One stale Id is an ordinary race between reloads and engine events, so it should not end the stream.

I want to copy the field into a local once, so a reload cannot swap it in the middle of the check. Then I use TryGetValue and return null when the lookup is missing or the key is absent. A Where after the Select drops those nulls. CatchHandleIgnore stays in place for real errors. I prefer this to catching inside the lambda. Tests should cover three cases: a progress event with an unknown Id followed by a valid one, where the valid one must still be emitted; progress before any load; and the completed-state mapping, which must be unchanged.